The shared SQL helpers in ValbeVan.Objects cannot load an invoice's items together with where each product sits in the current store, optionally limited to one batch. Code moving off the desktop-only SQL helpers needs this query in one common place instead of keeping a separate copy.

The SqlFactory in ValbeVan.Objects builds invoice-item queries over vw_InvoiceItems but has no form that takes a store. The sync web CloudService is moving from the Common.Desktop SqlFactory to this one, and now calls a two-argument GetInvoiceItems(invoiceId, 0). Callers that need each item's current location per store probably still depend on the desktop helper. So I am adding an overload that takes invoiceId, currentStoreId and batchNo, instead of changing the existing signature that CloudService and others already use.

The overload LEFT OUTER JOINs vw_PreProductLocations on SalesItemId = ProductId, but only when SalesItemTypeId = 0 and StoreId matches. That way, non-product lines and products with no location still come back, just with null CurrentLocationId and CurrentLocation. The batch filter applies only when batchNo > 0, and results are ordered by Description. I still need to check the remaining desktop callers before retiring the desktop copy. A test should check the join condition that carries the store id, that the BatchNo clause appears only for positive values, and that the ordering holds.